Several history-clinic pages, including the total epicrisis report, each carry a private copy of a routine that updates only PROFADIC and FECHAPS (and on some pages the sede and diagnoses) on the HISTOCLINICA header. No code path seems to call these copies any more. They keep database, transaction and error-alert code alive for nothing, differ slightly from page to page, and make the shared header-parameter helper look busier than it is. Please drop the unused partial-update routine from these pages and leave the comments describing only the callers that really exist.

In this report page, ActHistoClinica opens its own Firebird connection and starts a transaction. It runs CrudCommandMaster to fill every header parameter, then adds HISTORIAID and runs an UPDATE that touches only PROFADIC and FECHAPS. It commits and returns true. On failure it rolls back, stores the error under Session["ErrorTNSBD"], registers an alert and returns false. Every parameter except the three the statement uses is wasted work, and each call also resets vfecha, vhora and vprofid as a side effect.

The other history pages hold near copies of the same method. Some name the id parameter VHISTORIAID or PEHISTORIAID, some update SEDEATENCION and the four DIAGID columns as well, and one concatenates VHistoriaid straight into the SQL. I can't find anything that calls them, so they are probably left over from an earlier flow. Fixing each copy's quirks would only polish code that never runs, so removing them is cleaner. I'm not adding a shared helper either, since nothing needs one. The method is protected, so I still need to check that no derived page or markup reaches it. A build across the project will catch any remaining reference.

The CrudCommandMaster summary here says the insert, the update and ActHistoClinica call it. Once the method is gone, that sentence has to name only the insert and the update, or the comment will mislead the next reader. The rest of that summary and the method's behaviour stay as they are. I should look for similar mentions in the other pages' comments too.

No runtime behaviour should change, because the removed code never ran. A useful check is that the solution compiles and that a search finds no reference to ActHistoClinica. After that, a manual pass should confirm that saving a new record and editing an existing one on these pages still write the header, date, time and professional fields as before. The edit path should also still show the "already printed" alert when it did before.